The chrome's wheel game and link game have no end-to-end tests, unlike the prize draw. For the wheel, a player should be able to play it several times. Each play should give the prize the wheel stops at and show it in the reward pop-up, and a key won on the fourth play should open the chest's first key slot, with rubies charged for every play. For the link game, the board should first show face up, along with the first-time panel. Opening both boxes of a pair should give the pair's prize, and reopening an already-open box should be refused.

The prize-draw test plays one round inline. It presses `draw.PlayButton`, takes `ItemSlots[4]`, waits until that slot's collider is enabled and `Requested("POST api/mini_games/play_game 200")` holds, then presses the slot. That works for one play. But `Requested` probably only asks whether such a request has ever happened. On a second or later play it would already be true, so the wait would not actually wait for the new round.

The wheel needs four plays in a row, so I want one routine that plays a round reliably however many rounds came before. I'll pull the sequence into a `Play(MinigameDialog, string game)` helper. It counts the matching `play_game 200` entries in `requests` before pressing, then waits for exactly one more. It first waits for the play button to be active again, since it can be hidden between rounds. Passing the API segment ("mini_games" or "wheel_games") lets the draw and the wheel share it. That relies on `WheelGame` being usable as a `MinigameDialog`, which the host setup suggests, since the draw's nine item slots and animation are described as the wheel's too. I'll switch the existing draw test to the helper so there's one copy of the sequence.

The wheel test opens the game with `OpenWheelGame` and waits for `wheelGame`. Then it plays three rounds, and after each checks the food and 5-minute speed-up quantities together as a pair: 2/0, then 2/2, then 5/2. After each round it closes `single_item_reward_dialog` and waits until no `BasicDialog` with that ID is left. Otherwise the next round might run under a stale pop-up. Before the fourth play, `chestKeys[0]` must be inactive, so the test proves the key is what opened it. After the fourth play, rubies should be 100 minus four times `MINIGAME_RUBIES`. Those prize sequences depend on the fake server's wheel answers, which still need a look.

The link game needs host support first. Its boxes are named Item0 to Item7, but the `Children` helper numbers from 1 and takes a `GameObject`. I'll widen it to take any `Component` and an optional first number defaulting to 1. The existing callers then pass `.transform` and keep their numbering. The `LinkGameDialog` hold also adds `LinkgameAnimation` and wires `PlayButton` to send `ShowAllLinkGameReward`.

The link test clicks `ClickLinkgame`, waits for the mediator dialog and `linkGameFirstPanel`, and closes the panel. It then waits until the slot count matches `GameServer.LINK_GAME_BOARD` and the first slot has a manifest. It presses play and waits for `btnLabel` to show that the game started. The partner of box 0 is found with `Array.IndexOf` starting at index 1, so the test doesn't hard-code the board layout. Opening box 0 should hit `open.json` with a 200 and bring `currentTokens` to 4. Opening its partner should bring food to 2 and tokens to 3. Pressing box 0 again should produce a 422. Whether the dialog shows the server's reason text I leave to the UI; the test pins the refusal at the request level.

Both new tests, like the updated draw test, end by asserting that `Host.Exceptions` is empty, so a hidden exception in the dialogs' coroutines fails them as well. The server-side wheel and link-game endpoints, and constants such as `SPEEDUP_5M`, `LINK_GAME_ID` and `LINK_GAME_BOARD`, belong to other files that need checking alongside this one.